The AR overlay fade assertions in ARTests read an `alpha` value straight off the overlay's `UnityEngine.UI.Text` component, which that type probably does not expose, so the test likely fails to build or checks the wrong thing. The two checks should read the overlay's visible opacity the same way the suite reads its text, so the fade-out and fade-in stay properly verified.

Two assertions in the AR flow test check the overlay's opacity: after "wait 3" it should be 0, and after tapping, with the 100% instantiation message then showing, it should be 1. Both do `Obj(Overlay).GetComponent<UnityEngine.UI.Text>().alpha`. As far as I know, a UI `Text` has a `color` with an `a` channel and a `CanvasRenderer` with its own alpha, but no `alpha` member, so this probably does not compile. Even patching it to `color.a` would be fragile, because a fade could be driven through a `CanvasGroup` or the renderer instead of the text colour. The rest of the test already reads the overlay through a small helper, `TextOf(Overlay)`, so the cleaner fix is a matching `Alpha(Overlay)` call that probably lives beside `TextOf` in the shared test base. I still need to confirm that it exists there and which source of opacity it reads.

Nothing else in this file needs to change. The assertions should pin down full transparency once the overlay is inactive, and full opacity when it is shown again. Both expected values stay exactly 0 and 1.